Many UI source files carry `using` directives for namespaces they never reference. One example is `DevExpress.Mvvm.Native` and a serializer namespace in a temperature-zone function manager. This clutters the headers, produces IDE warnings and hides the real dependencies. The stale imports should be cleaned out across the UI projects without changing any behavior.

This file imports `DevExpress.Mvvm.Native` and `FENTATIA.ObjectModel.Serializers.StructSerializer`. As far as I can tell, the code relies only on `DevExpress.Mvvm`, the FENTATIA data-access, helper and option-model namespaces, and the temperature-zone live editor namespaces. The same pattern repeats across the solution: the Native namespace pulled in for extension methods that are no longer used, option-model namespaces for the files' own function types, and the long leftover lists in the project-settings wizard files. The root cause is probably accumulated copy-paste and refactors that left the imports behind. I'm removing only the directives with no remaining reference rather than reorganizing or sorting them, so the changes stay small and easy to review.

The risky case is extension methods. If anything here still calls a `DevExpress.Mvvm.Native` extension such as `ForEach`, dropping that namespace breaks the build, so I need to check for that before removing it. Type names that exist in two namespaces are the other thing to watch, because removing one import could silently change which type a name resolves to. The test is that the whole solution builds cleanly with no new ambiguity errors and that the existing tests still pass.